When an item header's Quantity1 is not 1, the converted unit is taken from the item's "Unit" column. The scale and the prefix checks are driven by hUnit. The header unit is hUnit, so "Unit" gives the wrong or an empty unit for the scaled quantities. The unit should come from hUnit, as the comment describes.

In this header branch, lQuantity starts at 1. When ThatsNullNum of Quantity1 is not 1, lQuantity is multiplied by Quantity1 and tNewUnit is read from the row's "Unit" column. Every other unit decision right after that reads "hUnit", including the 千 prefix test that multiplies by 1000. The comment even says the prefix "sets the unit over Unit". The intent is clearly the header unit, so a header with Quantity1 10 and no prefix ends up with a unit taken from the wrong field. The fix is to read hUnit there and correct the comment to say "over hUnit".

The same slip seems to be repeated in sibling converters, and I'll fix those the same way. Quantity1 of 1 still skips the assignment, and Quantity1 0 still zeroes the scale. A test should convert a header with Quantity1 other than 1 and a plain hUnit, then check that the resulting unit equals hUnit. It should also check that a 千 or 百 hUnit still strips the prefix and overrides the unit.